When the device-list query through the "prapi" module throws, the string passed as filter is never disposed and the module handle is never closed. Enumerating devices should release both whether or not the call succeeds, so repeated failures don't leak native resources.

Right now the method builds the filter string `s`, opens a `gxModule` for "prapi"/"default" and calls `GetDeviceList`. It disposes `s` right after the call. It closes `api` only at the very end, after copying the entries and freeing the device buffer with `GX_CALL.CallDirect(PT_PARM_GX_GLOBALREALLOC, ...)`. If `api.Call` throws, neither cleanup runs. If the copy loop or the realloc call throws, the module stays open. I'll wrap the call in try/finally and dispose `s` and close `api` together in the finally block. Nothing after the call uses `api` again; the loop and the free go through `ddl` and `GX_CALL`. So closing the module early looks fine, though I should confirm that the buffer in `ddl.Devices` doesn't depend on the module handle staying open.

I'm choosing not to wrap the whole method body. If the call fails, there is no buffer to free, so the global realloc can stay outside. The same leak exists in the sibling method that lists "FPS" devices. That one needs the same try/finally, with `devtype.Dispose()` and `ApiHandle.Close()` moved into it. A test should force `Call` to throw and check that the string is disposed and the module closed. It should also confirm that the normal path still returns the full list.